Editing a record's consigning unit (entrustunit) with a long value does not save the whole value. New records accept up to 400 characters, but an edit cuts it to 50 without any warning. Edits should keep the same length that creation allows.

Separately, when the database connection cannot be opened, two of the transactional save routines fail a second time inside their own error handling. The user then gets a confusing null-reference error or a failure on a stale connection instead of the real message. They should report the real failure and clean up only what was actually opened.

In the update routine, the SqlParameter for @entrustunit is declared as VarChar with size 50. The add routine uses 400 for the same column, as the existing comment above the parameter array admits. An explicit parameter size caps the value sent to the server, so any consigning unit longer than 50 characters is quietly shortened on edit even though it was stored in full on insert. I am raising the update size to 400 to match Add. The comment has to change too: it currently lists two differences from Add, and after this only the loadmethod one is left.

The two transactional routines further down work on conn and tran. The existing comment talks about a connection "from an earlier call on this instance", so these are probably instance fields, not locals. Inside try, the code calls SqlHelper.getConnection() and then conn.BeginTransaction(). If getConnection throws, tran is still null on a first call, so tran.Rollback() in the catch throws a NullReferenceException and hides the real error before MessageBox.Show runs. On a later call, tran and conn may still point at objects from an earlier call. Then the catch rolls back a finished transaction and finally closes a connection that belongs to nobody.

The cleaner fix would be local variables inside using blocks. Because conn and tran look like shared fields, though, other methods may depend on them, and that still needs a look before any such restructuring. The smaller fix is to set both to null at the start of the try, before getConnection, and to guard tran.Rollback() and conn.Close() with null checks. That way the catch and finally only act on objects that this call itself created. I will also reword the finally comment, since after this conn is null, not stale, when getConnection throws.

Edge cases are getConnection throwing and BeginTransaction throwing with conn set but tran null. In the second case the connection should still be closed without any rollback attempt. Tests should check that an edited entrustunit longer than 50 characters, up to 400, is stored intact. They should also check that a failing getConnection in both routines shows the original exception message, returns the failure value (0 or false), and raises no NullReferenceException, both on a fresh instance and after a previous successful call.